Every measurement and every document message handled by this class writes "DBG9" diagnostic lines to standard error. That leftover tracing clutters the error stream of the host and any tool that reads it, and it is not real logging. These lines should go, and the measurement and message handling should behave exactly as before, just without the noise.

Right now DoMeasurement prints a line at entry with m_IsSweepRequest, m_OSADoc.GetToken and the result of HasWriteTrace(). It prints another line with the return value of m_MeasureCtrl.SweepStart. The message handler prints msg.SaDocMsgKind, msg.Type and m_SweepStatus right after UpdateSweepRequest, which means one line for every message, including MSG_TYPE_MEASURED_LARGE before that message returns early. These lines trace the sweep path. I am removing them outright. I could gate them behind a flag or send them through SaPlatform.OutputEventLog, the way the stop-event path already logs. But they are ad hoc prints and not events anyone needs, so keeping them in either form would only preserve the noise.

The entry line is the only place that evaluates GetToken and HasWriteTrace() before the m_IsSweepRequest check. I still need to confirm that both are plain getters with no side effects, so that the measurement does not change. The control flow, SetParamsToMeasure, SweepStart and the early return for large measured data all stay as they are. A test should drive a sweep and some document messages and check that the answers are unchanged and that no "DBG9" text reaches standard error.